When a client asks the server to control music or custom events through the multiplayer adapter, most of those requests go nowhere. Toggling mute on all playlists, pausing, unpausing, stopping, restarting, starting, changing and fading playlists, skipping or queuing clips, stopping looping songs, deleting a playlist, and firing or creating a custom event should all reach the server and be carried out there, just as muting a named playlist controller already is. Without this, host and clients end up hearing different music and missing each other's events.

Right now the adapter has a family of static invokers, such as InvokeCmdCmdToggleMutePlaylistControllerByName. Each one takes a NetworkBehaviour and a NetworkReader. It refuses to run unless NetworkServer.active, logging "Command … called on client." when that check fails. Otherwise it casts the object to MasterAudioMultiplayerAdapter, reads the arguments off the reader, and calls the matching Cmd method. The set stops at the playlist-controller mute toggle. The rest of the playlist commands and the two custom-event commands have Cmd methods on the adapter but no invoker, so when a client sends one of them the server has nothing to dispatch it to.

The fix is to finish the set the same way. I'll add one invoker per remaining command, each with the same server-active guard and the same error text pattern, so that a misrouted call looks the same in the log as the existing ones. I could write a generic dispatcher keyed on a command name instead. But the networking layer expects one static delegate per command, and the existing invokers already use that shape. Mixing the two styles would make the file harder to follow for no gain.

The part that needs real care is the order and type of each read. Each must match exactly what the sending side writes, or the values will land in the wrong parameters. Commands with no parameters read nothing. The "ByName" variants read the controller name as a string first. Two-string commands, such as StartPlaylistInPlaylistControllerByName, QueueClipInPlaylistControllerByName and TriggerClipInPlaylistControllerByName, read the controller name and then the playlist or clip name. The change-playlist commands end with a boolean. The fade commands read floats with ReadSingle, after the controller name when there is one. FireCustomEvent reads a string, a packed uint (probably the origin object's identifier) and another string. CreateCustomEvent reads a string, the receive mode as an Int32 cast to the enum, a float, the filter as an Int32 cast to its enum, a packed uint cast to int, a string and a boolean. I still need to check each of these against the writers on the client side, because nothing here enforces it.

Adding the invokers is not enough on its own. They probably also have to be registered with the network layer against each command's hash. That registration, and the client-side senders that serialize the arguments, need a look to confirm that every command I add is wired up and that the names match. The doubled "CmdCmd" in the invoker names is unclear to me, but I'll keep it for consistency with the existing invokers.

There are a few edge cases. A call arriving while the server is not active must log the error and leave the audio state untouched, not half-apply. The enums travel as plain integers, so a value outside the enum would cast without complaint. I won't change that behaviour here. Commands that name a playlist controller or playlist that doesn't exist should fall through to whatever the adapter's Cmd method already does with them.

For tests, the scene in the example already gives me a host with a remote connection, a player with authority, a Battle playlist, Music and Ambient controllers, and an Explosion custom event. A test should drive the invoker with a reader built in the same order the sender writes, then assert the resulting state. For example, StartPlaylist with "Battle" should start that playlist, a controller-scoped fade should reach its target volume on the named controller only, and FireCustomEvent("Explosion") should be received. A second test should run with the server inactive and assert that the error line appears in the log and nothing changes.